On the alarm configuration screen, pressing Apply reloads the alarm list, and the grid comes back without its column header row. After enabling an alarm and applying, the list should still have its header. The row count should match what it was before. No alarm should stay selected, so a later action cannot hit a stale row by mistake.

Right now `removeAll` loops while `0 <= Rows - 1` and calls `RemoveItem(0)` each time. That strips every row, including the fixed header row that `SetLanguageText` puts in. Any reload after Apply therefore loses the header. I could re-run `SetLanguageText` after each reload to rebuild it, but then the header depends on call order. Instead, the loop should stop at `FixedRows` and always remove the row at index `FixedRows`. Fixed rows survive and only the data rows go. This also holds if the grid ever has more or fewer fixed rows than one. The selection after the reload also needs a look. It probably has to be cleared where the list is refilled, so `SelectedRows` ends at zero.

The test opens the screen with 112 and waits until rows "8" and "40" are present. It then notes the row count and the header text in cell (0,0). It selects row "40", clicks `btnEnable` and then `Apply`. It waits until the row count is unchanged and column 2 of row "40" reads "ISENABLED". Finally it checks that the header text is unchanged, `FixedRows` is 1 and `SelectedRows` is 0.